The base class for the enterprise registration entity (RDXX) still uses the type name DataRecord3 for its own instances. Its factory, copy methods, original-entity accessor, the cast in its comparison code and its private collection field all use that name. Everywhere else the concrete entity is RDXX, with RDXXEntityData holding its data. The base should create, copy, cast and collect RDXX instances so it matches the rest of the entity layer. Code that calls CreateRDXX, Copy, DeepCopy or GetOriginalEntity should get an RDXX back without casting.

Right now the base class for the RDXX entity builds and returns DataRecord3 everywhere. CreateRDXX calls new DataRecord3() and assigns the forty-odd fields through the property setters. The protected Copy(IDictionary) makes a MemberwiseClone, casts it to DataRecord3 and then replaces the three data objects with clones of RDXXEntityData. The public Copy and DeepCopy return DataRecord3. GetOriginalEntity starts from this.Copy() and, if _original is set, swaps in clones of that snapshot. The comparison code casts its argument with (DataRecord3)Object1 inside a try/catch. The private _rdxxCol field is a TList<DataRecord3>.

The problem is that everything else names this entity RDXX: the factory is CreateRDXX, the data class is RDXXEntityData, and the DeepCopy doc refers to RDXXBase. DataRecord3 is the odd one out. It probably no longer matches the concrete class these methods should produce. The neighbouring entities are being moved the same way, TS12_JTGS_SQB in place of CheckableEntity5 and dz_txxxsqb with dz_txxxsqbKey in place of CheckableEntity14 and EntityKey8. So I want this base to name its concrete type directly, as they do.

I'm doing a direct type substitution and not some indirection such as a generic self-type parameter or returning the base type. The copy path depends on the concrete type. MemberwiseClone preserves the runtime type, and the cast just after it requires that type to be RDXX or something derived from it. GetOriginalEntity also writes result._entityData on the returned object, so it needs a type through which that member is reachable. Returning RDXXBase would push casts onto every caller. Making the class generic would be a much larger change than the other files in this set are taking. Renaming the concrete type in these signatures keeps the behaviour identical: same field assignment order, same ColumnChanging/ColumnChanged firing, same sharing of non-data references in the shallow copy.

Edge cases stay as they are, and I shouldn't disturb them. The factory still uses the parameterless constructor, so EntityState keeps its default until someone sets it. The cast in Copy still throws if the runtime type isn't RDXX-derived. The try/catch around the cast of Object1 still handles an argument of the wrong type. The type of the local it assigns to, toObject, is declared just above the lines I'm changing, and I still need to check that it is RDXX too. DeepCopy still does exactly what Copy does. Several comments and XML cref attributes still say DataRecord3, including the notes in CreateRDXX and Copy. These need a look so the documentation doesn't point at a stale type, but they don't affect compilation.

Other code has to move with this. The concrete RDXX class must derive from this base, and any overrides of Copy(IDictionary), Copy or DeepCopy there must switch their return type to RDXX, or the override won't match. Providers, collections and services that hold a DataRecord3, call CreateRDXX, or use _rdxxCol through a property probably need the same rename. The interface this base implements (the doc mentions IEnterpriseRegistrationInfo) may also declare a return type that has to agree. A search across the solution for DataRecord3 is the practical way to find all of them.

A test should check that CreateRDXX returns an RDXX whose properties match the arguments. Copy() and DeepCopy() should return a distinct RDXX whose entity data is a separate object with equal values. GetOriginalEntity should return an RDXX carrying the original values when a snapshot exists, and the current values otherwise. The comparison method should still handle an argument that isn't an RDXX the way it does today. The build succeeding with no remaining DataRecord3 type references is the main signal.